In the coin-drag script, the two places that place the next coin onto the arm use a local vector named `bl`, which says nothing about what it holds. The sibling scripts are getting the same cleanup, with a plain `pos` for position temporaries. This one should match so readers can follow it easily. Behaviour must not change.

In two branches of KidECook_piece1, after `index` and `KidECook_globales2.indexp1` are incremented, the code reads the localPosition of `KidECook_globales2.p100[indexp1]` into a temporary called `bl`. It sets x and y from `KidECook_tools2.target1[index*2]` and `[index*2+1]`, writes it back, and reparents the object under "bras". The name `bl` is unclear. The value is simply a position, and the matching code elsewhere (piece2, piece10, objetbalance) is moving to `pos`. So I'll rename it to `pos` in both copies.

I'm only renaming. I could pull the duplicated block into a helper, but that is a structural change better done on its own. Since localPosition is a Vector3 value type, the read-modify-write pattern has to stay: assigning x and y directly on the transform property wouldn't compile. I need to make sure `pos` doesn't clash with another local in the same scope in either branch. It probably doesn't, but the compiler will tell me. z is left untouched as before. No tests should change. A quick manual check that coins still land at the target slots and attach to "bras" is enough.